On a material slip (the new-slip form opened with document type 21), the gross weight total should count only lines that have a quantity. A line whose material code is entered but whose quantity is not typed yet should add nothing. For example, a slip with M001 at 2 kg times 5 and an M002 line at 3 kg with no quantity should show a gross weight of 10. This case needs a regression test, so that a half-entered line can never distort or break the slip's weight totals while the user is still typing.

The slip form, FormMalzemeFisiYeni, works out its totals in toplamlarihesapla and writes the gross weight into textEditBrutkg. The total comes from each line's material weight and its quantity. I still need to read that method to see how it treats a line whose Miktar is empty, that is null or DBNull in the gridViewKalemler row. If it converts the value without a guard, it could throw or count the line in a way it shouldn't. The wanted rule is that an empty quantity adds zero weight.

In this file I am only adding a test, MiktariBosSatirAgirligaEklenmez, next to the existing ones. It uses the same setup as those tests: ObroTiaOrtami, YoneticiVeSirket, OturumAc, then seeding an ambar "01" and two materials through Erp_EntitiyEntities. M001 has Brm1BrutKg 2 and M002 has Brm1BrutKg 3, so each line's contribution is easy to tell apart. Then come TerminaliKaydet and a FormMenu shown first, since the slip form probably expects the menu to exist.

I drive the grid the way a user would. I add a row, focus Kodu and set "M001", focus Miktar and set 5m, and commit with UpdateCurrentRow. I add a second row with only Kodu "M002" and commit it without a quantity. I set FocusedColumn before each SetFocusedRowCellValue because the form's cell-change handlers probably look at the focused column when they fill in the material details.

Next I call toplamlarihesapla through the Cagir helper. I read textEditBrutkg through Alan<TextEdit>, which is why the file needs the DevExpress.XtraEditors using. The test expects exactly 10. If the M002 line were counted as 3 kg, or as some default quantity times 3 kg, the total would not be 10, so the test pins that case down. If the conversion throws, the test fails there too. I compare with Convert.ToDecimal on the text rather than the raw string, so the check does not depend on how the text box formats the number.